The Dorleren text interpreter mishandles several parts of the sentence. A position less than one degree south or west comes out north or east. The fix character is never read, so FixMethod and FixQuality stay unset. Writing a sentence with a vertical speed does not give proper digits or a 55-character line. A malformed sentence from the device never raises SentenceExceptionOccurred. Sentences should round-trip exactly, the hemisphere should be kept at any magnitude, bad input should reach subscribers, and the text interpreter should still recognise the text emulator's device. Software that relies on these readings near the equator or the prime meridian, or on fix status, gets wrong data today.

The parser turns the latitude and longitude fields into whole degrees plus minutes. For the south and west hemispheres it negates the degrees and then builds `new Latitude(latitudeDegrees, latitudeMinutes)` and the matching Longitude. When the degrees are zero, negating does nothing. The minutes stay positive, so S0013000 reads as +13 minutes and a point 7.65 minutes west of Greenwich lands east of it. The sign has to be applied to the whole value, not to the degree part. For latitude I will compute degrees plus minutes over 60 and negate the total for the south. For longitude I will pass the magnitude together with `longitudeHemisphere` to the Longitude constructor, which probably applies the sign itself. That is neater than patching the degrees-and-minutes path with a special case for zero degrees.

The fix character sits at index 30. The writer uses upper case for a 3D fix and lower case for 2D. 'S' means no fix, 'D' means differential and 'G' means plain GPS. I will guard on the sentence length, compare case-insensitively to choose FixQuality, and use the exact case to choose FixMethod. Any other character leaves both values alone rather than guessing.

The writer formats the vertical speed with "vv.vv". That is not a numeric format, so the field does not get the four digits it needs. A negative speed would also carry a minus sign, even though the up/down letter before the field already gives the direction. I will format the absolute value with "00.00", drop the point, and left-pad to four characters. A well-formed sentence is an '@' followed by 54 characters. I will give the sentence an IsValid override that trims the CRLF and checks that length and the leading '@', so a truncated line no longer counts as good.

OnParseIncomingData calls ReadSentence directly. When a DorlerenTextSentenceException escapes, subscribers to SentenceExceptionOccurred never hear of it. I will catch that exception type, raise the event, and then rethrow. Rethrowing keeps whatever handling the caller already does. I still need to check how the base interpreter treats that rethrown exception on its parsing thread.

Other parts move alongside this. The binary packet's IsValid now also checks the size byte against the frame length. Decoding a stuffed frame now runs to the first unstuffed DLE ETX instead of trusting the size byte. The binary stream's resend handling for a frame with a wrong size needs a look against those changes. The track log download now expects two logs, each starting with a flagged point.

The tests should pin down several cases. A west longitude under one degree must read negative, and a south latitude under one degree must too, alongside a far-west longitude. The round trip should use a negative vertical speed and must keep -1.5 m/s, the 3D GPS fix, and a written length of 55. A temp-file stream holding a sentence with a non-digit in the time field should raise SentenceExceptionOccurred with a DorlerenTextSentenceException within a generous wait. The text interpreter should still recognise a virtual device driven by the text emulator, and its stream should be closed afterwards.